The damage-handling code in the character base behaviour compares incoming damage against bare magic numbers such as 10004 (tick heal) and 10002 (a fixed 10%-of-max-HP hit). Readers cannot tell what those values mean without the Korean comments, and the numbers can silently drift from the damage-type definitions used elsewhere. A local in `ShowSoul` is also named `soul` even though it holds the pool manager. The code should be clearer to read, with damage behaviour left exactly as it is.

Right now the damage entry point decides a lot from special integer values of `dmg`. While a shield or skill invincibility is on, it drops any positive damage unless `dmg` is 10004, so heals still get through. Further down, 10002 becomes 10% of `m_stats.m_maxHp`, and 10004 runs the tick-heal branch. These sentinels are raw literals. The same number appears twice for the heal case, and nothing ties it to the damage-type enumeration. That is the actual need: the meaning lives only in comments, and a renumbering would break it quietly.

I will compare against `(int)DamType.TYPE.Heal` and `(int)DamType.TYPE.TimeAttackExceed`. This is better than adding private constants in this class, because the enum is probably where callers already get these codes, and one source of truth beats a second copy. The cast keeps the comparison integer-based, so the branch order and the outcomes do not change. The other special branches, the 25% morning-jump case and the case that sets `dmg` to `m_stats.m_curHp`, still need a look to see whether they compare against literals too. I also rename `soul` to `poolManager` in `ShowSoul`, since it holds the object tagged "PoolManager". The message it sends stays the same. The same tidy-up goes on in neighbouring classes: redundant casts, self-assignments, unused locals and vague names.

The key risk is that the enum values might not equal 10004 and 10002. A test should assert both values. It should also check three behaviours. A shielded or invincible character still receives a heal but ignores ordinary positive damage. `TimeAttackExceed` still deals exactly 10% of max HP, truncated. A tick heal at full health still returns early.